The association and configuration screens are noisy and misleading to read. Dialog calls convert values that are already strings into strings again. That includes localized resource messages and even string literals. Several dialog variables are named for the wrong situation. A dialog that reports no response from the device is named as if it were about an unsupported or unassociated version. Another is named after an HTTP error when it reports a different outcome. I want this code tidied so the names match the messages they show, without changing any text or behaviour the user sees. That way the next person debugging these paths is not misled.

The handler opens a `MsgBoxYesNo` dialog after each failure in the association flow. It dims the window with `oscurecer()` first and restores it with `aclarar()` afterwards. Most messages come from an `Idioma` resource, such as `mensaje16`, `mensaje21`, `mensaje27` or `mensajeErrorConexion`. The code calls `.ToString()` on it and then `.Replace("\\n", "\n")`, because the resources store line breaks as a literal backslash-n. Two hard-coded Spanish literals also get `.ToString()`. So does `tIdFiscalFormatoUsuario` before it is assigned to `cfgInfo.ID_Fiscal`.

On a string, `.ToString()` returns the same instance, so it adds nothing. It does not even change the null case, because `.Replace` would throw on null just as `.ToString()` does. I can drop these calls only if each of these values really is a `string`. The `Idioma` members are probably generated resource properties typed as string, but I still need to confirm that. I also need to check how `tIdFiscalFormatoUsuario` is declared. If any of them is some other type, removing the call changes what compiles or what gets stored. In that case I leave the call in.

The naming problem is the larger source of confusion. In the no-response branches, the yes/no dialog for `mensaje16` is called `tVersionNoSoportada` in one place and `tVersionNoAsociada` in another. Further down, the real unsupported-version case (`mensaje21`) also uses `tVersionNoSoportada`. Meanwhile the plain no-response dialog at the end of the method is already called `tErrorNoRespuesta` with the same `mensaje16`. I will name both yes/no prompts `tSinRespuesta`, which matches what the message is about. The dialog that shows `mensaje27` is called `tHttpWsError`, but it sits in a branch that only resets `tEstadoAsoc` to `ESPERA`. The real HTTP failure further down has its own `tErrorHttp`. That branch probably handles a rejected association, so I will rename the variable `tAsociacionRechazada`. I will still read the condition above it to make sure the name fits.

Reusing `tSinRespuesta` twice is only legal if the two declarations live in sibling blocks. In C#, reusing a name in a block that encloses another is a compile error. The second declaration sits in the outer `else`, and the first is nested under the matching `if` branch. That looks fine, but the compiler will confirm it. The existing reuse of `tVersionNoSoportada` in the `default` case and of `tAbrirPuertoSi`/`tAbrirPuertoNo` across both branches suggests these scopes are already separate.

The same cleanup belongs in the sibling windows. In the captcha and technician validation code, the redundant `.ToString()` calls go away. There, the dialog named `msgboxyesnoubicacionequipo` and its result `okSeleccionEquipoUbicacion` are really about the code messages `mensaje31`/`mensaje32`, so they get names that say so. The validation-message calls in the other window get the same treatment. The storyboard `Completed` handlers wrap lambdas in `new EventHandler(...)`, which the compiler already infers. I will subscribe the lambdas directly, since the event still fires the same code either way. I am deliberately not folding the repeated dim, show and restore blocks into a helper. That would change control flow and is a separate piece of work.

There is no new behaviour to test. The checks are that everything still compiles and that every dialog shows its message with real line breaks, not a literal backslash-n. I also want to run each path once by hand: no response then retry, retry failing to open the port, declining the retry, unsupported version, and connection error. In each, I confirm the same text and buttons appear and the window brightens again after closing. `cfgInfo.ID_Fiscal` should also be saved with the same value as before.